Several local variables in the rendering code have misspelled names. One is `bitmapStreaeam` in the checkbox branch and another is `bitmapStreaem` in the POISet branch. The misspellings make the code harder to read and search, and they don't match the naming elsewhere. Rename them to the plain spelling. Behavior must stay exactly the same: the same embedded images are loaded and drawn the same way.

In the checkbox branch, the code opens the embedded resource "BXMobileClientFramework.UI.check_mark_64.png" into a stream. The stream is named `bitmapStreaeam`, a new Bitmap is built from it, and it is passed to RenderImage. The POISet branch does the same with "BXMobileClientFramework.UI.POI_mark_15.png". That stream is named `bitmapStreaem`, and the image is drawn with g.DrawImage. Both names are typos of "bitmapStream". They cause no bug, but they hurt readability and make a text search for the stream variable miss them. This is part of a wider pass fixing similar misspelled or unclear local names in other files.

I'm renaming both to `bitmapStream`. The two declarations are in separate using scopes in different methods or case blocks, so reusing the same name causes no conflict. I'm leaving the resource names, the using/dispose structure and the drawing calls untouched. Each variable is only referenced inside its own using statement, so nothing outside needs updating. A test could check that the checkbox and POI images still render from their resources, but a clean compile is the main thing to confirm, since this is a pure rename.